The application service is out of step with the local cache, the server connection and the offline list loaders. It keeps its own count of list references to records that are waiting for import, next to the cache's own count. The list parameter prompt asks for every parameter, even ones that already have a value or are hidden, and asks again each time. The first database fill and bulk import do not use the server's synchronisation request. Refreshing offline lists does not reload them from the start. The service should behave correctly on each of these points.

Today the service keeps a private dictionary, _delayedImportReferences. LocalCache_AddReferenceToDelayedImport and LocalCache_ReleaseDelayedImport count up and down in it under a lock, and then they also pass the whole id array to the delayed import cache's AddReference and Release. As far as I can tell, only these two methods touch the dictionary. The cache is the thing that decides whether a record stays, so the count in the service is a second copy that can drift from the first. I will drop the field. Each method will get the cache once, return early when there is no local cache or no delayed import cache, and call AddReferenceToDelayedImport or ReleaseDelayedImport for each id. The cache then probably holds the only count. I still need to confirm that it handles a release for an id it never counted.

ShowParametersDialogAsync currently builds a data item from the Parameters system object, or from a passed object. It copies the values in, shows a full dialog with an optional title, and copies the values back. That asks for everything each time. I want it to ask only for parameters whose value is empty and that are visible. The caller decides visibility through an optional predicate. With the cache flag on, an answer is stored in RuntimeVariables under "Parameter:" plus the name, and later calls reuse it without asking. Each prompt is a simple InputDialogAsync with the translated OK and Cancel captions, and a null reply means cancel, so the method returns false. A few edge cases need care. A null dictionary returns true. I walk a copy of the keys because I write back into the dictionary. If the user cancels partway, the answers given so far stay in the dictionary and, with the cache flag on, in the cache. The signature changes, so every caller that passed a title or a parameters object has to be updated.

In both log-on paths I read the object name straight from Application.LogOnConfiguration.DataSource.ObjectName and drop the fallback to the LogOn system object name. This relies on the configuration always naming the log-on data source. I need to check that this holds for every application model, including ones with no server, because a null there would now fail at this point.

SynchronizeAsync currently calls DatabaseCreateAsync on the synchroniser and runs a DatabaseImporter built on the local cache. I will create a missing database from the cache metadata through a DatabaseImporter wrapped around the synchroniser, disposed after use. The bulk import will go to the server as a WorkerSynchronizeRequest carrying the bulk import settings. The refreshed objects in the reply go into the local cache through ImportRefreshedObjectsAsync. This means the connection's SynchronizeAsync needs a default cancellation token, which it is getting, and the import also needs Connection to be non-null besides AllowOnline. An application with no server stays with an empty database built from the model.

When offline lists are refreshed, the loaders currently get a synchronous Refresh call inside the lock. I will start LoadFromStartAsync for each loader as a detached task through SmartDispatcher instead. That way the lock is not held across a load, and each list reloads from its beginning rather than in place.

Tests should pin down several things. Add and release pass through to the cache once per id, and do nothing without a cache. A parameter that has a value or is hidden is never asked for. With the cache on, a second call asks nothing, and with it off the user is asked each time. Cancel returns false. A missing database is created, and no server call is made when there is no connection or no settings. A refresh starts a load from the start on every registered loader.